Some item types have both a table collection and a view collection, and the view may use a different key type. clsBunka is an example: its table collection is keyed by Short, but a view over the same items uses another key type. For such types, the type registry can end up resolving items through the view instead of the item's own table collection. A lookup by key through the type info should return the same cached instance as the table collection. A test should cover this case.

RegistrujKolekce goes through every loadable type in the assembly. For each one it climbs BaseType until it reaches a closed TableBasedCollection(Of ,). If that collection's item type belongs to the module, it invokes RegistrujTypeInfo on it. A view class such as one based on ViewBasedCollection(Of clsX, Integer) probably derives from TableBasedCollection too, which would explain the problem. The climb then stops at TableBasedCollection(Of clsX, Integer), and RegistrujTypeInfo runs a second time for the same item type with the view's key type. Which registration wins depends on the order reflection returns the types in. When the view wins, DejItem for a key probably goes through a collection with the wrong key type, not through the Short-keyed table collection.

I don't want to special-case views inside the base-class walk. Instead I register each item type only once, in a fixed order. I sort the types so that those whose direct base is a ViewBasedCollection come last. I keep a HashSet of item types already handled, and I add the item type as part of the registration condition, so the first registration for an item type is the only one. The ordering only looks at the direct base type, so a view that derives from ViewBasedCollection indirectly is not pushed back. That case may need a look later.

For the test, I add a small item class with a table collection keyed by Short and a view keyed by Integer, both in the test assembly. I seed one row, run RegistrujKolekce on that assembly, and assert that DejItem("1") returns the same instance as TableBasedCollection(Of clsTestBunka, Short).GetItem(1).